The network handlers still refer to the application singleton by its old name, VELDAVELApplication, and the server service by VeldavelServerService. The application class is being renamed to SWDApplication across the project, and the service to SwdServerService. Once that rename lands, every handler that spells out the old names, the schedule handler included, stops compiling. I want the schedule handler, which covers work schedules, scene entry and friend support requests, to use the new application name everywhere. Nothing about what it sends, how it reacts to replies, or when it does so should change. The project needs to build consistently under the new naming.

The schedule handler derives from BaseHandler. Its constructor takes a VELDAVELApplication and a VELDAVELApplication.RegisterServerListenerType, and everywhere else it reaches shared state through VELDAVELApplication.instance. That covers the packet senders (gsScript for RID and SID, roleSystem for the timestamp, mainServerService.send) and the systems it reads or updates: noticeSystem, roleSystem, questSystem, titleSystem, eventSystem, closeUpSystem, dailyLodSystem, exploreSystem, avatarSystem, loveDateSystem and fansEventSystem. It also logs through the static UniDebug and UniWarningDebug, and starts its coroutines with StartCoroutine on the singleton.

The application type is becoming SWDApplication. The other handlers, such as the notice, explore and event slots, are moving to the new name in their constructors and instance calls, and their listener registrations now use SwdServerService.ReceivedDataDelegate. If this file keeps the old name, it either fails to compile against the renamed class or leaves the two names mixed. So every reference to VELDAVELApplication here becomes SWDApplication, including the nested RegisterServerListenerType in the constructor signature and the static logging calls. This handler does not register any listeners in these hunks. If it registers them somewhere else in the file with the old VeldavelServerService delegate type, those lines need the same rename, and I need to check that before I call the file done.

I am doing a direct rename instead of adding a type alias or keeping an old-name shim class. The rest of the codebase is being renamed outright, so an alias would keep the old name alive for no gain. I am also not adding a local shorthand for the singleton. That would be a structural change mixed into what should be a purely mechanical one, and the file would read differently from its sibling handlers.

The ordering in these methods has to stay exactly as it is, because several comments document it. In the schedule request, workScene is set only after send, and only when the WageEarnersDB entry exists and its SceneGUID is greater than 0. The reply handler resets workScene to 0 and sets Work_PressureDetect.serverResult on both success and failure. The success coroutine starts before the notice fields are filled in, and it relies on the 0.77 second wait to read them later. The evaluation is merged with Mathf.Min. The star count is raised only when the record is above -1 and the new evaluation is higher. In scene entry, the first-login branch with a non-zero scene shows message 1242 and reloads "Star_Main" through OnChangeDateFinished. Scene entry also returns early when a date or a fan event is in progress, after the scene ID and the UI callbacks have already been applied. None of this changes. Only the identifier does.

A few things stay as they are. The log strings, including the Chinese warning text, are kept exactly. The static m_WorkTimes is still assigned from iTimes before the send. OnExecuteSuccess still passes iNewPersonalBest to scoreUI.

For verification, the main check is that the project compiles with no remaining references to VELDAVELApplication or VeldavelServerService anywhere, since any straggler would fail to resolve. Beyond that, a behavioural check should confirm these points after a schedule reply: workScene ends at 0, serverResult is true, the stored evaluation is the minimum of the old and returned values, and the star count goes up only when the new evaluation is higher. A scene-entry reply during first login with a non-zero scene should still leave the role's scene ID unchanged.